The practice tests have several copies of the same "save a change through a fresh context with API tasks suppressed" helper, spread across different setup classes. Each copy differs only slightly. They should share one way of doing this, so the job-like save behaves the same everywhere and stays in one place.

This file's Save(Action<IPracticeDbContext>) opens a PracticeDb scope, resolves IPracticeDbContext, sets SuppressAPITasks, runs the change and saves. PracticeSetup.Change does exactly the same. The repositories' AddAsGiven does it again by hand, casting to PracticeDbContext for SuppressTimestampUpdate. PracticeDb already has Scope and an add-rows loop. The duplication exists because there is no shared home for the job-style save. I'll make PracticeDb the home, with Change and AddRows there. Keeping one of the setup classes as the owner would make unrelated fixtures depend on each other.

Here I drop Save and the now-unused Bralario.Data.Abstract import. Callers of PracticeSetupB.Save and PracticeSetup.Change switch to PracticeDb.Change. AddAsGiven keeps its timestamp suppression by setting SuppressTimestampUpdate on the interface inside the callback, which probably means that property is on IPracticeDbContext. This needs a check. Tests that change stage residuals or numbering rules should still see no inline recalculation after the save.